The thread palette test file also tests the graphic filter plugin manager. To do that, it copies its own test assembly into a temporary Filters folder, points the FiltersPath registry value at it, and defines two dummy filter classes built on WinForms and GDI types. This ties thread palette tests to the filter plugin loading, the filter base classes and Windows Forms. I want this file to cover only thread palettes and their manager, so filter plugin changes cannot break or slow it. The ThreadsPath setup and the palette checks must keep working as they do now.

Right now the ManagerTests constructor builds a temporary root with two folders. The Threads folder holds Demo.krd, a stray notes.txt and a Sub folder with Sub.nci. The Filters folder holds a copy of the test assembly renamed to Plugin.dll. It then writes both ThreadsPath and FiltersPath under Software\Seldalia\5.0 in HKCU. It touches ConfigManager.Instance so the singleton reads them once, and it puts the old values back straight away. GraphicFilterManagerFilesPluginFiltersByType then creates a GraphicFilterManager and expects the counts 1, 0, 0, 1, 0 across the five filter lists. Those counts come from ToolTestFilter and ConvolutionTestFilter, which are defined in this same file and found because the test assembly is loaded as a plugin.

That coupling is the problem. The file needs ABGraphicFilters, IxroVio.GraphicFilters and the IxroVio namespace, where ProgressHandler probably lives. It also pulls in System.Windows.Forms.Form and System.Drawing.Bitmap through the Execute override. The expected counts depend on every GraphicFilter subclass in the test assembly, so any new test type, or a change in how the manager scans a DLL, changes the result. A palette test file should not carry any of that.

I could keep the filter test and move it to its own class, but it still needs the self-copy trick and the shared registry key. It would also have to fit in with ConfigManager reading its folders only once per process, which makes two fixtures that both write to that key awkward. The simpler path is to drop the filter test entirely: the Filters folder, the Plugin.dll copy, the FiltersPath save, set and restore, the test method, and both dummy filter classes. Then I remove the using directives only they needed, which are ABGraphicFilters, IxroVio and IxroVio.GraphicFilters. ABThreadPalettes, CyneRa, IxroVio.Threads, Microsoft.Win32 and Xunit stay. I should check that nothing else in the file still uses a type from the root IxroVio namespace before dropping it. The class comment also needs to say that only ThreadsPath is redirected now.

Edge cases: FiltersPath is no longer overridden, so ConfigManager will read whatever the registry already holds for it. That should not matter, as long as nothing in the palette tests touches filters; it is worth confirming the ConfigManager constructor does not fail on a missing or odd FiltersPath. The restore still has to run on the same code path for ThreadsPath, deleting the value when it was absent, because Mono's registry store is shared across runs under one HOME. I also need to keep the closing brace of ManagerTests when the trailing classes go.

The remaining tests should still pin down what they do today. The assertion that ConfigManager.Instance.ThreadsPath equals the temporary Threads folder proves the singleton read our value before the restore. The palette manager test should still return exactly "Demo (HaftiX v.4)" and "Sub" in sorted order. That shows the .krd and nested .nci files load and notes.txt is ignored.